The shared text-helper file ends with a second namespace block holding a WPF text-box extension that reformats phone numbers as they are typed. Text-box behaviour does not belong among plain string helpers, so remove it from this file without breaking live-formatting of dial strings.

At the end of this file, `DialStringTextBoxEM.FixAndRefreshDialString` takes the text box contents and runs them through `TextUtilities.CleanDialString` and then `FormatDialString`. If the result equals the current text, it returns. Otherwise it counts the digits before `CaretIndex` and puts the caret after the same number of digits in the formatted string. It then writes the text back and sets `e.Handled`. This is the only thing in the file that needs `System.Windows.Controls`, and it sits in a separate namespace block that looks tacked on. The pure formatting helpers should stay free of control code.

I am dropping the whole block rather than trimming it. Before that, I still need to search for callers of `FixAndRefreshDialString`, probably TextChanged handlers on dial fields. If any remain, the method has to live somewhere on the UI side with the same caret logic, or those handlers will no longer build. A test should pin two things. After typing a digit into a partly formatted number, the caret lands after the same count of digits. Text that is already formatted is left untouched.